The MCX-SX ticker plant constants lack several names that report and market-eye screens use. The EQ pivot point report and the stock trend look up MCX-SX equity under their own instrument names, and the F&O pivot point report names the currency futures its rows carry. The portfolio market eye switches on MCX-SX event message codes such as gaps, highs, lows and volume crossovers. None of these names exist, so those screens cannot build against the MCX-SX segment. They should resolve to the existing equity and F&O instrument types and to the shared VAS message numbers.

Today the MCX-SX instrument enum has the equity instrument (INFOFEED_MCXSE_EQ_INST, 3), the FAO instrument (INFOFEED_MCXSE_FAO_INST), the derivative instrument (4) and one alias, INST_REPO. That alias points at equity and exists only because the EQ delivery report asks for equity under that name. The message-type enum has the touchline (1), the index (2), TICK_TYPE1 as an alias of the touchline, and TICKER_INDEX (3). Nothing else is declared. Every other name the pivot point reports, the stock trend and the portfolio market eye reach for under this namespace is missing, and the segment does not build for them.

For the instrument names I follow the precedent INST_REPO already sets. The callers keep their own spelling, and I add aliases that resolve to the real instrument. The EQ pivot point report asks for CURRENCY_FUTURES and the stock trend asks for INSTRUMENT_OPTIONS. Both want MCX-SX equity, so both become INFOFEED_MCXSE_EQ_INST. Those names read oddly for an equity instrument, so I note in a comment which report uses each one. The F&O pivot point report asks for MCXSE_DERs_INSTRUMENTTYPE_FUTCUR, and its rows are keyed as FAO touchlines. That name therefore aliases INFOFEED_MCXSE_FAO_INST and not the derivative instrument. I could rename the references inside those report forms instead, but aliasing keeps those forms untouched and matches what the BSE side does with its own EQUITY and BSE_EQ_INSTRUMENT aliases.

For the market eye, I add the event codes as TICKERPLANT_MCXSE_* members of the message-type enum. They cover the equity events, the index events and the F&O events, because MCX-SX carries all three kinds. The values must be the numbers of CGlobalConstants.TerminalVASMessageTypes, since those are what the event requests send and what comes back in the message type. I write them as literal numbers with a comment naming the source. That keeps them in the same form as the sibling BSE and NCX enums, which get the same treatment at the same time. TICKERPLANT_MCXSE_TOUCHLINE aliases the existing touchline code instead of repeating 1.

The edge case I need to watch is value collisions within one enum. C# allows duplicate enum values, but some of these codes coincide with existing members. UPSIDE_GAP is 2, the same as TERMINAL_MCX_SE_INDEX_MSG_CODE. DOWNSIDE_GAP is 3, the same as TICKER_INDEX. If any switch uses both members of such a pair as case labels, it fails to compile with duplicate cases. A switch that parses on the numeric value will also treat an index message and an upside-gap event as the same thing. I still need to check the market eye and any existing switch over this enum to confirm they never mix the two families in one switch. The new instrument aliases repeat existing values too, so any switch over the instrument enum needs the same check.

Beyond this file, the BSE and NCX enums need their matching event names and equity aliases, because the market eye switches across segments. The advance/declines and F&O event tracker windows also need their own small constant sets. The market eye and report forms should then compile without any edits to their bodies.

A test should pin the alias values. CURRENCY_FUTURES and INSTRUMENT_OPTIONS must equal 3, and MCXSE_DERs_INSTRUMENTTYPE_FUTCUR must equal INFOFEED_MCXSE_FAO_INST. It should also compare every TICKERPLANT_MCXSE_* value with its TerminalVASMessageTypes counterpart, so a later renumbering there cannot drift silently from these literals.